When an SmsSent record is copied across database groups and it is not found in the default group (0), it is handled as if it already existed there. Group 0 should be skipped in that case, so no bogus update or error occurs for a record that isn't there.

Inside the per-group loop I force each dataGroup on a fresh SmsSent and call LoadByPrimaryKey with IdSmsSent. The current condition joins "not found" and "dataGroup != 0" into one test. So when the record is missing and dataGroup is 0, the clone-and-insert branch is not taken. Control then probably drops into whatever path is meant for a record that was found, working on a parentObj that never loaded. That path is probably an update on an empty entity. It could fail or write wrong data.

I'll split the test. If the load fails, I enter the branch, and when dataGroup is 0 I `continue` to the next group. Otherwise I clone as before. Found records behave the same in every group. Other generated entities probably share this pattern and need the same fix. A test should pin down that a record missing from group 0 causes no write there, while a missing record in a non-zero group still gets inserted.